The hero's NearDoor flag goes true when he stays in any trigger collider, not only the Door, and it never goes back to false once he walks away. Door-dependent behaviour then keeps firing after he has left. NearDoor should be true only while the hero is inside the Door collider and false again once he leaves it.

Right now PlGO.OnTriggerStay takes a parameter named Door. That name hides the Door field, so the method never compares anything against the real door. It sets NearDoor = true for whatever collider the hero happens to be standing in. Nothing in the class ever resets the flag. So touching the tower zone, or any other trigger, leaves NearDoor latched on for good. I'll rename the parameter to col so the field is visible again. Then I'll set NearDoor only when col == Door, and add an OnTriggerExit that clears it under the same check. Leaving an unrelated trigger must not clear the flag while the hero is still inside the door.

The tower tests should check both sides. In the attack scenario, NearDoor should be false. After "touch Hero Tower" and the wait, it should be true. After "leave Hero Tower" and a short wait, it should be false. This assumes the Tower touch reaches the collider that is wired as Door. I still need to check that in the scene setup.